The in-call message popup in this view is built on its own instead of going through the app-wide notification path that AppUIState offers. It should use that shared path, keeping its width and its 6-second or 3-second timeout. Then in-call messages follow the app's common popup behaviour.

Today, when the view model raises MsgIncallState and the view is visible, the handler picks a timeout. It uses 6000 ms for MsgIncallLongInfoShow and 3000 ms otherwise. It then creates a new PopupNotify and calls SetParameter with the message, this window, 300, the timeout, a null argument, font size 14 and opacity 0.8. Each message creates a new popup that AppUIState knows nothing about, so it probably bypasses whatever control the app keeps over its notifications. I will call AppUIState.getIntance().popupNotify with the message, the window, 300 and the timeout. I am not keeping a local PopupNotify, because that is the direct construction I want to move away from. I still need to check that popupNotify's defaults give the same 14 font and 0.8 opacity, or decide that a change there is acceptable.

Separately, the global using alias for MsgIncallShowState is being dropped from the Enums file. So this file, like the other view models and views that use the enum unqualified, needs an explicit using for NemoClient.ViewModel.Enums, or it will not compile. The view holds WPF types, so a unit test does not fit here. I will check by hand that a long-info message stays up for 6 seconds and the others for 3 seconds.